The sketch-drawing methods in this file, Graph10a and Graph11, use local names that say nothing about what they hold. The returned bitmap is called `dummy` even though it is the real result. The reusable paths are called `gp31` and `gp32`, and nothing in those names tells a reader which one is a support triangle, an arrow head or a break mark. Anyone editing the careful transform offsets has to trace the point arrays to learn what each path draws. Please give these locals descriptive names so the drawing code reads on its own. Nothing rendered may change.

Each method here builds a fixed-size 24bpp bitmap, gets a Graphics from it and clears it to WhiteSmoke. It then draws a beam sketch with pens, brushes and GraphicsPath objects that are positioned through TranslateTransform, RotateTransform and ResetTransform, and finally returns the bitmap. The bitmap local is `dummy` in both Graph10a and Graph11. That misleads, because it is the value handed back to the caller and not a throwaway. The paths are `gp31` and `gp32` in both methods, yet they draw different things in each. In Graph10a, gp31 is the small support triangle under the beam ends and gp32 is the chevron arrow head drawn rotated by 90 degrees. In Graph11, gp31 is the vertical zigzag break line at the beam's cut ends and gp32 is the horizontal break mark for the column ends.

The comments around these paths already explain the pixel arithmetic: the 1-pixel shift, the Right - 6 offset, and the cumulative transforms that visit four column corners in order. Those comments have to keep calling the shape "the same triangle" or "the chevron" because the variable names don't. So the real problem is readability. Matching names would let the comments and code agree, and would make a later edit to an offset less likely to target the wrong path.

I'll rename the locals within each method. `dummy` becomes `image`. In Graph10a, gp31 becomes `supportTriangle` and gp32 becomes `arrowHead`. In Graph11, gp31 becomes `beamBreak` and gp32 becomes `columnBreak`. I'm using `image` because the sibling drawing methods Graph6b and Graph6c in this change use the same name for the returned bitmap, so the files stay consistent. `supportTriangle` also matches the name used for the support marker path elsewhere. I'm deliberately not folding the repeated pen/brush setup into helpers or adding using blocks for disposal. Either would be a separate change with its own risk to output. The same goes for deduplicating the two break-mark paths, which are only similar in shape and differ in orientation.

Because the names are method-local, reusing `supportTriangle` in one method and `beamBreak` in the other can't clash. The point arrays, PathPointType byte arrays, transform values and draw order stay untouched. The comments stay valid as written, since they describe shapes and not identifiers. I do need to make sure every use is renamed: each DrawPath call, including the four cumulative column-break draws in Graph11, and both return statements. A leftover reference would fail to compile, so the compiler catches any miss. Shadowing isn't a concern, as the new names don't collide with other locals in those methods such as rect1, rect2T, pBlack or pBlackO.

Other files in the service get the same treatment in this pass: cross-section and hexagon sketches with names like `CrossSection_Image`, `arrowPolygon` and `triangulino`. I'll keep the naming pattern consistent across them. Whether any reflection or string-based lookup depends on these local names needs a quick check, but locals aren't visible that way, so it's probably nothing.

For testing, output should be pixel-identical. The useful check renders Graph10a and Graph11 before and after and compares the bitmaps byte for byte, including their dimensions of 360×80 and 360×115 and the 24bpp format. That pins down the claim that this is purely a rename, and it would catch an accidental swap of paths between draws.